Loading a tile sheet from its binary form does not work. The reader gets as far as the tile, group and frame counts, then builds no tile frames, no frame ids from the tile groups and none of the remaining sprite frames. A sheet loaded from binary therefore comes back empty or broken. Sprite types are not built from XML either, and the animation list can stay null even though tile sheets have no animations. A tile sheet should load fully from both binary and XML, with every frame, id and sprite type in place, so callers can use it the same way whichever form it came from.

Right now the binary reader reads the counts and sets up a frame id buffer, but its three loops over tile rows, tile columns and remaining frames have empty bodies. No bytes past the header are consumed and no frames exist afterwards. ReadSpritesNode walks the XML sprite nodes without keeping anything, so SpriteTypes never fills up. Nothing sets the animation list for a tile sheet, so it can be null, while callers probably expect a list.

The layout follows the three loops. Each tile record holds two Int32 coordinates and a solid Boolean, and becomes frame tileOffset + row through CreateFrame. Each group record holds a name, a start index and an end index (exclusive). The plain sprite frames are then read with _frames.ReadFrameBytes at globalIndex, which is probably set up earlier. The binary form stores no per-frame names, to keep files small, so ids have to be rebuilt from the groups. A frame gets the group name plus its offset in the group, or just the group name when the group has one frame. The new ToXml relies on this exact rule to tell a single-vector group from named children, so the two must match. The groups must also be kept on the sheet so ToXml can write them back. The binary form carries no sprite types, so I finish by calling ReadSpritesNode(null). That call sets up an empty animation list and an empty, cleared sprite-type list. The XML path gets one SpriteType per node.

Edge cases are a group of exactly one frame, and reloading a sheet, which must not leave stale sprite types behind. _frames.Ids needs a slot for every group index before I write to it, so its sizing is worth checking. Tests should load one sheet from XML and from binary and compare frame rects, the solid flag, ids for single and multi-frame groups, and that Animations is empty rather than null.